The Python highlighting test drives a full PythonSyntaxLanguage against the process-wide ambient highlighting style registry. Because that registry creates brushes, which cannot be made off Windows, the test has to seed a few coloured types and set SyntaxEditor resource strings before it starts. It also leaves registrations behind in shared state that other tests see. The test should check the same thing without touching any global: that the Python token tagger classifies tokens with classification types that each have a style. It should run the same everywhere and not depend on test order.

Today HighlightsThroughTheSyntaxLanguage calls PythonParserTests.SetStrings and sets a custom SyntaxEditor string for the ambient registry description. It then takes AmbientHighlightingStyleRegistry.Instance and registers "Comment", "Keyword" and "String" only if they are missing, and builds a PythonSyntaxLanguage. So whatever the language registers into the ambient registry stays there. The "only if missing" guard shows that the test already has to cope with state left by earlier runs or other tests, and that is the smell I want gone.

Clearing the ambient registry before and after the test would be fragile, because other code probably relies on it, and it still would not solve the brush creation off Windows. It is better to build the pieces the language would put together, and build them over a fresh HighlightingStyleRegistry that I own. I register the three coloured keys with a plain HighlightingStyle first. Then I make a PythonClassificationTypeProvider over that registry and call RegisterAll so it fills in the rest. Then I make a bare SyntaxLanguage("Python") with a PythonLexer for Version3, and register a PythonTokenTaggerProvider built from the provider. This needs a using for QuaneniaSoftware.Text, where SyntaxLanguage probably lives. The SR aliases and the string setup go away, since nothing reads those strings now.

One thing to check: RegisterAll has to leave the keys I added first alone rather than replace them or fail on duplicates. The existing "only if missing" guard suggests the provider tolerates keys that are already present, but I should confirm it. I also need to confirm that the provider and tagger provider constructors accept the registry and the provider the way I intend. I rename the test to TokenTaggerClassifiesWithStyledTypes and rewrite the summary, because it no longer tests the whole syntax language.

The rest of the test stays the same: set the text "def __init__(self): # note\n" and check the classified tokens. It should still confirm that each token's classification type has a style in my registry. That is what makes the assertions meaningful now that the ambient registry is out of the picture.